The Outlook connector add-in always creates its scratch folders, such as the one for message body files and the one for contact pictures, under the system temp directory. They should go under the application's configured temp path, and fall back to the system temp folder when no path is configured.

QuickFile has a parameterless GetTempDirectory that the connector calls to get a fresh folder for a body file and for a contact picture (image.jpg) before AddPicture. There is no way to say where that folder should live, so ConnectorSettings.Instance.ApplicationTempPath, which is probably configurable by users, is ignored. I'll add an overload that takes a parent path. It picks a name with Path.GetRandomFileName under that parent and loops until the name does not already exist, then creates the directory and returns it. A null or empty parent falls back to Path.GetTempPath. That fallback keeps callers simple when the setting is unset. I could change the existing method's signature instead, but other callers of the parameterless version probably exist, so an overload is less disruptive.

The two connector call sites then pass ApplicationTempPath. One open edge case is a configured parent folder that does not exist yet. Directory.CreateDirectory creates the whole path, so this should work, but the behaviour is worth pinning down. Tests should cover three things. First, the result sits under the given parent. Second, an empty or null parent lands under Path.GetTempPath. Third, the returned directory exists and is new.